After a free turntable spin, the wheel shows a cooldown countdown, but the ad-spin button still takes taps during that wait and can ask the server for a second spin. During the cooldown the ad button should ignore taps, so only one lottery request goes out. That keeps players from bypassing the wait and keeps the spin count consistent with the server.

The turntable test today logs in, opens the wheel, taps lotteryBtn once and waits. It then checks for eight item icons ahead of the TurnTableLotteryRequest, the "1/10" value, a cdDes countdown text and the OpenRewardPanel. It never taps anything after the spin. The adLotteryBtn on TurntablePanel probably keeps a live tap handler while the cooldown runs, so a tap on it sends another lottery request. The cleanest fix is probably in the panel code: take away the tap handling on the ad button, or gate it, while cdDes counts down, and give it back when the timer ends. Disabling the button's collider is better than only greying it out, because a greyed button can still handle taps. That handler code still needs a look in the other files.

In the test I first close the reward popup with OpenRewardPanel/closeBtn, since it sits in MainUITop and could swallow the tap. Then I tap adLotteryBtn and wait. The test should pin down two things. The harness must report "tap: nothing handles a tap on …adLotteryBtn", and exactly one "(TurnTableLotteryRequest)" must appear in the whole output. Counting with Assert.Single on the regex matches catches a second request even if the harness message changes. The cooldown text check still holds, since the ad tap comes after the "show" dumps.